When several elements are machined together on the WUP machine, the siding trim cuts of the later elements are lost whenever element 0 has no cut on that side. If element 0 has no bottom cut, no later element's bottom cut reaches the joined line. The same happens on top. If element 0 has no siding layer at all, nothing is written, even when later elements need trimming. Every element that has siding trim cuts should end up with those cuts in the output, placed at its correct offset. Today the output simply drops real machining.

In the join routine, `GetSidingLayersIndxes(analyzedFrames)` collects the indexes of the siding layers. If that result is null or empty, the method returns at once and emits nothing. Otherwise it walks the elements, offsets each siding layer by `currentOffsetMm`, and then handles bottom and top separately. A side's cuts are merged via `JoinWithNext` only when `collectionToBuild` already has operations on that side. If the accumulated collection starts empty on a side, which is what happens when element 0 has no cut there, every later cut on that side is skipped. The old comment describes this outright, but it is the bug, not the intent.

For the side case, I add an else branch. When the accumulated side is empty and the current siding layer has operations on that side, that element starts the line. To start it, I shift its operations by `offsetSpacingMM`, the same shift joined cuts get, and assign a new `TrimOperationsWithConfig` built from the layer's config and a copied list. On the next element the accumulated side is non-empty, so joining continues as before. I chose this over seeding every side up front with an empty collection because `JoinWithNext` probably assumes a real predecessor. It also keeps each side's config coming from the element that actually owns the cuts.

For the early-return case, I call `AddTrimFromSidingLayerOperations(analyzedFrames)` before returning, so each element writes its own cuts instead of nothing. I need to check that this method handles frames without siding without failing, and that the normal path doesn't also emit the same cuts twice.

Edge cases: applying the spacing offset to the starting element must match how `JoinWithNext` shifts the next cuts, or positions will drift by one spacing. I should confirm that `JoinWithNext` offsets its second argument by `offsetSpacingMM`. `OffsetTrimmingOperations` mutates the layer's operations in place, which is fine because they already get mutated by `currentOffsetMm`. Tests should cover four cases. First, element 0 with only top cuts and element 1 with bottom cuts: element 1's bottom cuts must appear at the expected offset. Second, the mirrored top case. Third, no siding at all: per-element trims are still produced. Fourth, the normal case where element 0 has both sides: output is unchanged.